The test fake for the sign-in service only answers the token endpoint. Other requests to it get a 404 unless a test hooks them itself. Tests that fetch a token again after the first sign-in can then fail. One case is the presence test that reuses a delegated token, builds a Graph client and lists subscriptions. The sign-in library probably asks the service for instance metadata first and gets nothing useful back. The fake cloud should answer that request the way the real service does, so these flows can be tested.

Today the fake handler checks the host and path of each request. On the login host it answers only paths ending in "/token": it refuses when RefuseSignIn is set, otherwise it uses TokenAnswer or a default Bearer token. Graph requests go to Answer. Everything else goes to Other or ends as a NotFound error. The presence tests now return a refresh_token with the delegated token. They then call presence.GetTokenAsync and presence.CreateClient().Subscriptions.GetAsync. On that path the sign-in library probably does instance discovery against "/common/discovery/instance" before it trusts its cache. The fake answers with a 404, and acquisition likely fails or falls back in ways the test can't control.

I could have each test answer discovery through the Other hook. But any test that touches the token cache can hit this request, so it belongs in the shared fake next to the token case. The answer is a fixed discovery document: tenant_discovery_endpoint, api-version 1.1, and one metadata entry. That entry names login.microsoftonline.com as the preferred network and login.windows.net as the preferred cache, with the usual aliases, so cached accounts under either alias should match. The match is on the exact path, and that path doesn't end in "/token", so token handling and RefuseSignIn stay as they are. Requests are still recorded as before. The presence test should pin this: after authorization, the silent token equals "delegated-token", and a subscription placed in Cloud.Subscriptions shows up through the client.